Start Over and the start of a new headset check each clear the previous check's results with their own copy of the same list of resets. If the two copies drift apart, one path leaves stale state behind. Both should forget a headset check identically.

Today StartOverClicked resets the headset check progress, the analytics setup review, _deploymentTargets, _manifest, _installPlan, _preflight, _installApk and _sharedStorageAccessStatus. The check routine that runs under WorkflowState.Checking resets the same eight things at its start. The two blocks share these eight resets now, but any new piece of check state has to be added in both places. Missing one would leave a stale plan or preflight on one path. I'm pulling the shared reset into one helper beside the check code, ForgetHeadsetCheck, and calling it from both places.

The helper holds only the check-specific resets. _localSummary, _selectedSerial, _cacheChecks, _allowUnverifiedCache, _installProgress and _lastError stay in StartOverClicked, because the new check doesn't clear them today. Moving them into the helper would change what a check does. StartOverClicked keeps its own SetState choice between ChooseFolder and Browse. A test should show that after Start Over and after starting a new check, the manifest, install plan, preflight, deployment targets and shared-storage status are all cleared, and that a check still keeps the selected serial.